When a station's device cannot be reached or a register read fails, the collector retries at once instead of waiting the station's configured interval. The unreachable second address of a split station fills the log with connection-fault lines and keeps hammering the port. Parameters read on request (READPARFLAG) are not reliably written back to the station's parameter file, so the new ReadTime never shows up. On the DTU path, some meter rows also lack RTIME and LinkStatu. Failed rounds should pace like successful ones, requested parameter reads should persist promptly, and every row should carry its read time and link state.

Both polling loops have a catch for register-read errors. It logs "计量点 读取寄存器错误！" and then calls continue. In the loop that disposes its TcpClient through a using block, a comment says outright that continue skips the Thread.Sleep(Station.readDiffTime) at the bottom. So a station whose device refuses the connection or errors on a read goes straight back to connecting, with no pause. For T4, the split Ethernet station whose second address on port 5029 has no device, this turns into a tight reconnect loop. Its fault message piles up in the output far faster than the station's interval would allow.

The fix is to drop the continue in both catch blocks. Every round, failed or not, then reaches the sleep. I also thought about adding a separate back-off just for failures. But readDiffTime is already the per-station pacing the operator configures, and a failed round has no reason to run faster than a good one. I'll update the comments next to the using and the sleep so they stop promising an immediate reconnect.

The second problem is the on-request parameter read. When READPARFLAG is set, both loops read the parameters, reset readparflag to "0" and stamp ReadTime on the parameter row. Nothing marks the parameter XML as dirty, though, so Data\par\<station>.xml may not pick up the new ReadTime until something else happens to set ProgramGetData.blWriteParXMLFlag. Setting that flag right after the ReadTime stamp, in both loops, makes the file write happen on the next save. I think that is better than writing the file inline from the polling thread, because it keeps file output on whatever path already handles that flag. How that flag is consumed still needs a check, to be sure it is periodic and not tied to some other event.

Third, in the DTU mapping that copies fields from drDataTemp[Index0X03] into the output row, JRSJ, ZRSJ and YBZT are copied but RTIME and LinkStatu are not. G0's rows therefore come out with an empty read time and no link state. I'll copy both alongside the others. It is worth checking that drDataTemp always has those columns filled at that point, so an earlier blank doesn't get copied through.

For tests, the fixture inserts T4 with READTIMESPAN 1000. I'll raise it to 5000 and record a Started time, so I can bound how many "T4_1网络连接故障" lines may appear. The test asserts at least one and at most elapsed milliseconds / 5000 + 2. The slack covers the first attempt and timing jitter, and a spinning loop would blow far past it. The G0 test should assert LinkStatu "1" on row 4 and a non-empty RTIME on row 3. For the parameter read, T4a sits on the first address, which is polled more slowly than the snapshot files are written. The test waits for one pass to go by, then sets READPARFLAG, waits for the flag to clear, and checks that Data\par\T4_0.xml carries a ReadTime later than the request.

While I'm touching T4, I want the split station covered in the other request paths too. Clock sync should set TBTIME for both E1 and T4, wait until no row still holds '1', then check TongBuTime and TongBuFlag "成功" in each DateTime file, passing the station as the assertion message. The restart test should request a restart of T4_0, wait for "重启双址站_0采集成功", and then see T4a's RTIME move past the request time. That confirms the restarted thread polls again.